The element classes in the n00D4 namespace no longer compile against the current parsing and document interfaces. `Element` still refers to the old loader type `n2551.n255A` and to the conversions namespace. It also does not satisfy everything `IXmlElement` now demands: callers need an element's owning document element and a way to create an element from attributes and items. Elements must build and behave as before under the new contracts, so that document loading keeps working.

Right now `Element.Load` takes an `n2551.n255A` loader. `Factory` is moving to implement `Dalronia.Xml.Parsing.IParserContext`, so the parameter should take that interface instead. `Element` also uses the short names `ElementName` and `ContentNode`. I map these locally with using-aliases to `Dalronia.Xml.PropertyName` and `Dalronia.Xml.IDocumentElement`, the same way the sibling files in this namespace do. Aliasing keeps the constructor and fields untouched and avoids a wide rename. The `Attributes.Conversions` import goes away, since this file probably no longer needs anything from it; I'll confirm that once it builds. `SetContents` refers to `Core.ProgressTracker` relatively, so I fully qualify it as `Dalronia.Core.ProgressTracker` in case it would otherwise resolve against the wrong `Core`.

`IXmlElement` now requires `Owner` and `CreateElement`. I implement both explicitly so the public surface of `Element` stays the same. `Owner` returns `elementContext`. `CreateElement` delegates to the virtual `SetContents`, so the override on FoElement still takes effect through the interface. As before, the base `SetContents` stores the list without copying it and ignores the attributes argument. Other implementers of `IXmlElement`, and any caller of `Load` that passes the old loader type, still need checking.

A test should check three things. Calling `CreateElement` through the interface must reach a subclass override of `SetContents`. `Owner` must return the context passed to the constructor. The base `Load` must leave the list empty.